The tutorial floor script grabs the zombie component into a local called `zs` in every spawn routine and in the boss health bar update. The name says nothing when you skim the code, and the boss bar's health fraction has casts that add noise. I want these spots to read clearly with a descriptive name and a plain division. Nothing should change at runtime: zombies get the same stats, the friend head picture still goes on only the first burst zombie, and the boss bar shows the same fraction.

Three places in this script use the same pattern. Each takes a zombie object, pulls its `CSZombieBaseScript` with `GetComponent` into a local named `zs`, null-checks it, and calls `SetZombieData` with the floor's configured hp, attack damage, defense, move speed and attack speed. The burst-spawn path does more. If `m_IsSpawnFBZombie` is still false and `m_FBFrientProfileList` is not empty, it sets a random friend picture with `SetZombieHeadGraph` and flips the flag. It also marks the zombie as `ZOMBIE_TYPE.FIRST_SPAWN`. The boss path reads the component from `m_BossZomebieObj`, divides `m_CurrentHealth` by `m_MaxHealth`, and hands the fraction to `CSGameUIManager`.

There is no functional bug to fix. The problem is how the code reads. `zs` is a two-letter name repeated across several long methods, and you have to scroll up to the declaration to know what it holds. I'm renaming it to `zombieScript` in every one of these scopes so the calls read as what they are. I'm not adding a shared helper for the repeated "get component, null-check, set data" sequence, even though the repetition suggests one. The burst path adds head-graph and type logic in the middle of that sequence, so a helper would either need extra parameters or break up the flow. That is a separate decision from naming. The four declarations are each local to their own method or block, so a plain rename keeps every scope as it is. I still need to check that no field or other local in those methods is already called `zombieScript`. A clash would either fail to compile or quietly shadow a field.

The boss health line also has explicit `(float)` casts on both operands. I want to drop them, but only if it is correct to do so. That holds only if `m_CurrentHealth` and `m_MaxHealth` on `CSZombieBaseScript` are already floating-point. If either is an integer, removing the casts makes it integer division. The bar would then read 0 for any partly damaged boss and 1 only at full health, and the comment's example of 250 of 1000 giving 0.25 would stop being true. So before touching that line I have to open `CSZombieBaseScript` and confirm both field types. If either is an int, the casts stay and only the rename goes in.

Some things must not move. The order of calls in the burst path stays the same: head graph first, then data, then type. The one-time guard on `m_IsSpawnFBZombie` stays untouched. The `Debug.Log` message stays as it is. The null checks stay, because `GetComponent` can return null for a prefab missing the script. Each rename has to cover every use inside its block. A missed `zs` would be a compile error, so the compiler is a good backstop, as long as no outer `zs` exists for a leftover reference to bind to by mistake.

No other file should need changes, since these are method-local names. Still, I'll search the project for any reflection or string-based lookup of a `zs` member. I don't expect one, because these are locals and not fields.

For verification, a check on the boss bar matters most. With a boss at 250 current and 1000 max health, the value passed to the UI manager should be 0.25, not 0. It should be exactly 1 at full health. For spawning, a check should confirm that every spawned zombie gets the floor's stats. Only the first burst zombie should get a head graph, and only when the friend list is non-empty, and each burst zombie should still be typed `FIRST_SPAWN`.